In AbyssFarmWindow, the DockPanel on the fourth grid row is named `product`, but it only holds the balance and elapsed-time readouts. It is not a product of anything, so the name misleads readers. It should be renamed to describe what the row holds, with the window's behaviour unchanged.

While building the layout, the AbyssFarmWindow constructor creates a DockPanel, 20 units high with LastChildFill set. It docks `balance` to the right with an 8-unit left margin and lets `elapsed` fill the rest. It then places the panel in grid row 3, between `hero` and `status`. The variable is called `product`, which says nothing about this row of detail readouts. The same cleanup is going on in other windows, where single letters like `p` and `r` and unclear names like `list` are being replaced with descriptive ones.

I'll call it `details`. That describes the row's role without tying it to either child, so the name still fits if another readout is added later. This is a pure local rename: every use of the variable stays inside this block, and the order of children, the dock settings, the margin and the row index all stay the same. No test needs to change. A quick look at the window to confirm the balance still sits right-aligned next to the elapsed text is enough.